In QuestLongDefence, the field that holds the monster just created at a spawn point is called `tempObject`. The name says nothing about what it holds, and it makes the spawning code harder to read for anyone working on the defence quest. I'd like the field renamed so its purpose is obvious at every use. Spawning must behave exactly as it does now: the same prefab choice per spawn point, the same parenting, the same level, attack and health messages, and the same `EnemyAIProcess` settings.

Right now the class keeps a private `GameObject tempObject` field. The spawn routine assigns it in two branches. When `spawnIndex < 2`, it instantiates `monsterTypeA` at the matching `spawnPoint` position and rotation. When `spawnIndex >= 2`, it instantiates `monsterTypeB` the same way. In both branches the clone is parented to this transform and sent "LevelSelect" with `PlayerData.Instance.playerLevel`, "AttackSelect" with `attackDivi` and "HealthSelect" with `healthMulti`. Its `EnemyAIProcess` then gets `isNpc = true`, `isDefence = true` and `maxTime = 2f`. A comment notes that the messages go out before the clone's Start runs, so that ordering must not move.

The problem is only the name. "tempObject" reads like a throwaway scratch value, but it is the monster that was just spawned. I'll rename it to `spawnedMonster` and update every use inside both branches. I could also fold the two nearly identical branches into one block that only picks the prefab, or cache `GetComponent<EnemyAIProcess>()` once instead of calling it three times. Those would be real improvements, but they change the structure, and I want this to be a pure rename that is easy to review. The field stays a field rather than becoming a local. Other code in this file may read it, and I'd need to check that before narrowing its scope.

Since the field is private, the rename probably affects only this class. SendMessage calls the receiving methods by string, but those strings are method names on the monster, not this field's name, so they are unaffected. Unity serialization could matter if the field were serialized, but a private field without `[SerializeField]` isn't, so no scene or prefab data should be lost. I still need to search the rest of the file for any remaining `tempObject` reference, or it won't compile.

No behaviour should change, so a test should confirm things still work the same. A play-mode check of the defence quest should show type A monsters at indices 0 and 1 and type B from index 2 up. Each should be parented under the quest object, receive the level, attack and health values before Start, and have `isNpc`, `isDefence` and `maxTime` of 2 set on `EnemyAIProcess`. A clean compile is the main signal.